Reconnecting the TCP sender leaks and misbehaves. Each Connect replaces the cancellation token source without cancelling or disposing the old one. A failed connect attempt leaves its TcpClient undisposed. Worse, when an earlier receive loop ends after a new Connect, its cleanup closes and disposes whatever stream and client the sender holds at that moment, which are the new ones. It also clears the alive flag and completes the new connection's completion source. Repeated connect/disconnect cycles should release the old resources and never tear down or mark dead a connection that is still current.

Right now Connect creates a new `_cts` over the old one. The previous source is never cancelled, so an older receive loop keeps waiting on its token, and the source is never disposed. The receive loop reads from `_stream!`. In its finally block it closes and disposes `_stream` and `_tcpClient`, sets `_isAlive = false`, and calls `_receiveLoopCompleted!.TrySetResult(true)`. All of these are fields. If Connect runs again before an older loop finishes, the fields already point at the new connection. The old loop then kills the live socket, reports the sender as not alive, and signals the wrong completion source. The comment about TrySetResult never double-completing only holds if each loop completes its own source.

My fix is to have the loop capture `_stream`, `_tcpClient` and `_receiveLoopCompleted` into locals on entry. It then reads from and cleans up only what it captured. I could also serialise Connect against the loop by awaiting the old completion, but that would make Connect block on a read that may never return. Capturing state is local to the loop and easier to reason about. For `_isAlive` there is no per-connection copy, so I clear it only when `_stream` still equals the captured stream. That way a stale loop leaves the newer connection's flag alone. In Connect I cancel and dispose the old `_cts` before creating a new one, which also wakes any stale loop. In the catch I dispose `_tcpClient` so a failed attempt does not hold a socket.

One edge case is the first Connect, where `_cts` is null, so I use null-conditional calls. Disposing a token source that a running loop still holds is probably fine once it is cancelled, but the `ReadAsync` registration is worth a look. The CAN sender has the same pattern, and its Connect likewise cancels and disposes the old `_cts` and disposes the old `_can` before opening. A test should connect, reconnect, and then check that the new connection still receives data and stays alive after the old loop has ended.